In the DWARF symbols tab, array entries are not reliably shown at their own place in memory. Selecting an entry such as g_arr[1][0] should show a hex dump that starts at that entry's address and covers only that entry's bytes. When an array sits inside a struct that is itself an array element, each inner entry should show its real address. Right now the user cannot trust the addresses and bytes these entries report.

The tree in the DWARF symbols tab expands a symbol into child nodes for array entries and struct members. Each node's text carries an "Addr: 0x…" part, and selecting a node fills the rich textbox with a hex dump. For array entries the node most likely reuses the parent's address, or the parent's full byte range, instead of adding index times element size. For nested cases the inner offset is probably measured from the outer symbol's base and not from the enclosing element. The real fix belongs in the code that builds these child nodes: each entry's address has to be the address of its container plus its own offset, at every level of nesting.

The current test fixture has g_arr[4][3] but nothing that nests an array inside a struct inside an array. So I add struct inner { short v[2]; } and struct outer { struct inner in; } g_segs[2] with distinct values. With two-byte shorts, g_segs[1] starts at offset 4, in is at offset 0, and v[1] is at offset 2, so v[1] should report segs + 6. For g_arr, row 1 column 0 is element 3, which is 12 bytes in, and its value is 4.

The test reads the real addresses of g_arr and g_segs from the ELF through ELFFile rather than hard-coding them. It opens the file in MainView, selects the DWARF tab, expands the tree, and selects g_arr[1][0]. It then checks that the dump begins with the address arr+12, followed by "04 00 00 00" and spacing, which shows the entry's bytes are only its own four. After that it expands g_segs, g_segs[1], in and v, and checks that the v[1] node reports address segs+6. The viewer is closed in a finally block so a failure does not leave the form open.